In GameBoard.ChangeToActiveCell, the local that holds preCell.cellInformation is named characterInfo. That name is misleading, because the method also looks up separate character data (cinfo, which supplies characterSpritePrefab). Readers have to stop and work out which "info" is which, for example in the null check, the king lookup and the seed calculation. The variable should be named for what it actually holds, and the behaviour should stay exactly the same.

ChangeToActiveCell reads preCell.cellInformation into a local called characterInfo. It then uses that local in four places. First it reads the king field before preCell goes away. It checks the local alongside cinfo before instantiating the sprite prefab. It assigns the local to the new ActiveCell's cellInformation. Finally it reads initSeed from it when the captured cell was NEUTRALITY. Next to cinfo, which probably carries character-level data such as characterSpritePrefab, the name characterInfo suggests the wrong thing. The value is a CellBasedInformation taken from the cell, so I want a name that says "cell".

I'm renaming the local to cellInfo and updating every use inside the method. That is the only change. I'm keeping the type, field names and all logic as they are, including the null check, the 10 + plusSeed fallback for non-neutral cells and the eventInterval assignment. Renaming the cellInformation field itself or the CellBasedInformation type would spread far beyond this method for little benefit, so I'm leaving both alone. Since it is a local, no other code refers to it. I still need to confirm that every occurrence inside the method is updated, so the old name doesn't linger unresolved. No new test is needed. Existing coverage of capture behaviour should pass unchanged: seed results, king detection and the transfer of cellInformation should all come out the same as before.